The "Ongeldig object verwijderd:" label's click handler is named after a Davilex version label, which is misleading when reading or maintaining the form. Rename the handler so its name matches the lbl_InvalidObject label it actually serves, with no change in behaviour.

In the designer setup of this form, lbl_InvalidObject's Click event is wired to a method called lbl_DavilexVersion_Click, and that method is empty. The name has nothing to do with the label's text about an invalid object having been removed, so anyone reading the form is probably misled into looking for a Davilex version label. I want the handler to carry the conventional control_Event name, lbl_InvalidObject_Click, so the wiring reads correctly and the designer's own naming scheme is followed.

Since the handler body is empty, I could simply remove the subscription and the method, but keeping it renamed is the smallest change and leaves a clear spot for behaviour later. The rename has to touch both the event subscription and the method declaration together, or the build breaks. I still need to check whether any other code references the old name. Nothing observable should change: clicking the label still does nothing.